On a first open, the example host never reports that the city shows. The city's tutorial takes the top of the UI stack instead of the city panel, so the run waits until its time limit runs out. The example should recognise the city in both cases and report which panel is on top. The prefabs the game indexes should also be filled in before boot.

Today `CityShows` is true only when the active scene's build index is `RSceneIds.CITY` and `TORVORO.getActivePanel()` is a `CityGUI`. On a fresh data path the game is in its first open, and the city tutorial probably pushes a `TutorialUI` over the city panel. The check then never passes. With no arguments, `stopAtCity` is set, and the loop waits for the whole timeout. I'll accept either `CityGUI` or `TutorialUI` as the top panel, reading the panel once into a local. I prefer that to running frames until the tutorial closes, because the tutorial probably waits for input. The printed line will include the top panel's type name, so a run shows which of the two it reached.

Boot also has to call `Prefabs.Register()` after `Scenes.Register()` and before `LoadScene(0)`. That fills the placeholder prefabs' arrays before the game instantiates them. Tests should pin three things: a first open ends on `TutorialUI` in the city scene, `CityShows` returns true again after reloading the city, and a second run on the same data path reports "first open: False".